The handler that applies an edited material (RcjLbMx or Xxj) to quota items is hard to follow because its local variables have opaque names: the selected item and material are named after their types, a boolean that means "assign a new material code" is called num, another that means "apply to all matching items" is called flag, and the intermediate lists are numbered variants of one name. Every review or bug fix in this logic means re-deriving what each variable holds. The variables should carry names that say what they mean, and behaviour must stay exactly the same.

The method takes the selected ZaoJia_GC_Dezc and ZaoJia_Rcj from objArr. It decides whether the edit applies only to that item or to every item sharing the material. For RcjLbMx it splits the result of GetEditList into items with and without a Parent, filters the children through FilterDezc on the parent's RcjId with PbLb == 6, and merges the result back. It then drops items whose Zhys expand has IsHtn set, clones the material through InsertCloneRcjIntoList, maybe assigns a new code through SetNewRcjBh, and points each affected item's RcjId at the resulting material. The logic is fine. The problem is that you can't read it: zaoJia_GC_Dezc next to zaoJia_GC_Dezcs, zaoJiaGcDezcs1 to zaoJiaGcDezcs3, and the booleans num and flag say nothing about their role.

I'll rename only locals and keep every expression, condition and call in the same order. The selected pair becomes selDezc and selRcj. flag becomes isEditAll, because it is true only when the edit should reach more than the selected item. num becomes needNewRcjBh, since its only use is to guard SetNewRcjBh. The working list becomes editDezcs. The GetEditList result becomes sameRcjDezcs, and its two partitions become topDezcs and childDezcs. The union becomes matchedDezcs. The list of items whose IsHtn is false becomes htwDezcs. The result of SetNewRcjBh becomes newBhRcj, and the dictionary loop variable becomes rcjCommon. I also thought about pulling the isEditAll decision or the RcjLbMx branch into helper methods, but that moves code and risks subtle ordering changes. A rename alone keeps the review trivial and is all this task needs.

The foreach loops can share the name item. The first one sits inside the RcjLbMx branch, the IsHtn filter loop is in the enclosing else block, and the remaining ones follow at method level. Each loop variable's scope is limited to its own loop, and no outer local named item exists, so the names don't clash. rcjId, value and the IsReSetRcjBh / IsEditBh / IsMatchHsXxj members keep their names. The members aren't locals, and renaming them would reach beyond this method.

I have to keep the null handling as it is. matchedDezcs?.ToList() still falls back to an empty list, and the count comparison still uses null-conditional access on both sides. If sameRcjDezcs is null, the comparison still sets needNewRcjBh, because a null count differs from zero. I also need to keep the order in which selDezc.RcjId is first zeroed when it is in editDezcs and then restored to rcjId before the final loop, and the way the selRcj variable is reassigned twice. No other file changes. Since the renamed symbols are all method-local, nothing outside the method can refer to them.

A test should lock in that behaviour is unchanged. For an RcjLbMx edit where some child items fail the PbLb == 6 filter, the count mismatch should still trigger a new material code. Items under a Zhys with IsHtn set should be excluded and should set IsReSetRcjBh. For a property other than RcjLbMx or Xxj, only the selected item should be re-pointed. Xxj should still call YgzXxjCalTz on the selected material before EditDezcRcj. Every affected item should end with RcjId equal to the final material's Id, with one OnChanging call each, carrying the old and new ids.

If existing tests cover this handler, they should pass without any edits. Any need to edit them would mean the rename changed semantics.